The edge class in the graph editor is full of casts that do nothing. Float parameters are cast to float before being stored in float fields. Point locations are cast to object or to Point2D before being compared or before calling equals. This noise makes the setters and the port-assignment methods harder to read. It also hides which conversions are real. I want these redundant casts gone, alongside the same cleanup in the neighbouring editor classes. Nothing observable should change: field values, and when an undo edit is returned, must stay exactly as they are.

Each of the control-point and endpoint setters takes a float and assigns it to a float field through a `(float)` cast. This covers `setCtrlX1`, `setCtrlY1`, `setCtrlX2`, `setCtrlY2`, `setSourceX`, `setSourceY`, `setTargetX` and `setTargetY`. `setSourcePort` and `setTargetPort` do the same with their coordinate arguments. Those casts are identity conversions, so dropping them changes no value that ends up in `sourcex`, `ctrly2` and the rest. The methods keep their `NoInlining` attributes, their signatures and the `userObject is GraphEdgeData` branch that follows.

The port methods need more thought. They compare the new and old locations, and each side is wrapped in an `(object)` cast. The right-hand `equals` call then casts the new location to `Point2D` again. The old location is already declared `Point2D`, and the new one is probably declared the same way. The edit constructors take them as points, which suggests this, but I should confirm both declarations before I drop the inner `(Point2D)`.

The `(object)` casts are where a careless cleanup could change behaviour. In C#, removing them keeps a reference comparison only if `Point2D` defines no `==` or `!=` operator overload. It is most likely the Java AWT geometry type exposed to .NET, so it probably has none and the comparison stays by reference. I still want to check that before relying on it. If an overload did exist, the first clause would silently become a value comparison. The surrounding comments say the value comparison through `equals` is what decides whether there is anything to undo. Those comments should stay accurate.

I am not replacing the two-clause condition with a single `equals` call or with `Objects.equals`. That would be a behaviour-level rewrite. The goal here is only to strip noise, and the null guard on the new location has to keep its current meaning. When the new location is null and the old one is not, the condition must still let an undo edit be built.

The rest of the cleanup covers the other editor classes. It removes casts of `this` to `GraphDataListener`, of `GeneralPath` to `Path2D.Float` around `clone` and `transform`, of `g2` to `Graphics2D`, of the image to `RenderedImage`, and of nulls and new points in the undo-edit default constructor. Casts that actually convert stay. One example is the `(float)` applied to `getX()` and `getY()` results, which narrows double to float before `setSourcePort` and `setTargetPort` are called. Another is the `(GeneralPath)` on the result of `clone`, which returns a general object type.

A test should pin the port methods. Calling `setSourcePort` or `setTargetPort` with the location already stored in the attached `GraphEdgeData` should return null. Calling either with a different location should return an edit that has already been applied to the data record, and undoing it should restore the old point. The setters should store the exact float passed in. An edge whose user object is not a `GraphEdgeData` should still update its fields and return null from the port methods.